The bootstrapper does not register the game's localization, input, on-screen input overlay, controller-connection popup, streamer, options or localization-parameter services. Code that asks the service locator for them, such as the first-run language panel or the options store, finds nothing. These services should be available at startup. The controller popup and options flavour should follow the platform tags: Switch versus others, console versus standalone.

Right now the bootstrapper registers the main database options, global canvas and resource providers, then analytics and statistics. It already chooses a scene provider by tag through a small factory switch. New code calls Core.Get<ILocalizationService>(), Core.Get<IOptionsService>(), Core.Get<IInputService>() and Core.Get<ILocalizationParametersService>(). Without registrations those lookups have nothing to return. I'm following the existing factory pattern. CreateControllerConnectionPopup returns the Rewired Switch applet provider for ControllerConectionPopupType.Switch and a dummy otherwise. CreateOptions returns ConsoleOptionsProvider for OptionsType.Console and StandaloneOptionsProvider otherwise. The tags probably need these two fields added.

Order matters. LocalizationProvider must exist before options load, since applying options touches localization. Input must exist before options apply keyboard and joystick types. UIInputProvider's constructor loads from IOptionsDatabase, which is registered earlier. So I register options and call LoadData right after registration. LocalizationProvider only resolves ILocalizationParametersService lazily in GetParameterValue, so registering that last is probably fine, but it needs a look in case LoadData triggers localization with parameters. A test should confirm each service resolves after bootstrap and that each tag value picks the right implementation.